The MI card reader dialog lets a refused read leave the previous card behind. A reader that returns no card number is already refused with the form's no-card-number message, and 确定 does not close the dialog with OK. But if a card was read earlier on the same form, that person's data can stay on it, and the cashier could end up registering or settling under the wrong patient. A failed read should leave nothing from any earlier card. The inpatient admit-and-settle check that calls the MI actions directly should also go from this set of client tests.

Today the test for a reader that returns no card number starts from a fresh FrmMIReader. It sets RegType to 1, points MI_ReaderObj at NoNumberReader, and checks three things: ReadCard(EmMICardType.实体卡) returns false, LastMessage equals FrmMIReader.MsgNoCardNo, and Confirm() does not set DialogResult to OK. Because the form never held a card, the test cannot tell whether a refused read clears what an earlier successful read stored. That is the case that matters at the counter. A cashier reads one patient, then a second read fails, and any leftover RetReadData is still there for 确定 or for the code that opened the dialog.

I want the test to set up that situation. I take a real card from ReadFace() before switching the reader type, and load it into the form with SetReadData(card), as a successful read would. Then the no-number read runs. The test keeps the existing checks on the return value and the message, and adds Assert.Null(frm.RetReadData). That assertion pins down the rule: a refusal empties the result, not only the visible message. The Confirm check stays after it, so 确定 must still not return OK even when a card had been loaded before. I call ReadFace() before MI_ReaderObj is changed, so the earlier card comes from the normal reader path and not from NoNumberReader.

If FrmMIReader.ReadCard does not yet clear RetReadData on the no-number path, it has to. I still need to look at how that method handles failure. The clear has to happen on refusal itself. Making Confirm ignore stale data is not enough, because a caller that reads RetReadData without going through 确定 would still get the old person. The clear should probably cover every early return in ReadCard, not just the missing-number one. The test only exercises the missing-number branch, though, so the other branches need a separate review.

The inpatient test, Inpatient_admitted_and_settled_with_MI, comes out of this file. It inserts Ipt_Main, Med_Item and Ipt_Fee rows by hand and calls MIIptBLL.SaveRegister. It then drives MIAction.IptAction through 入院办理, 费用上传 and 出院办理, posts 2304 to the mock center, and saves the settlement. That bypasses the screens entirely. The new screen-level tests drive the MI jobs the way the screens send them and answer their dialogs like a user. The inpatient flow probably belongs there now, so keeping a direct-call copy here would duplicate it. I will check that the new file actually covers admission, fee upload, discharge and settlement before removing it, so that coverage is not lost. I also need to confirm that the usings this test relied on, such as MIIptBLL and MI2304 types, are still used elsewhere in the file, or drop them.

The remaining tests in this file stay as they are. The refusal test is the only one whose behaviour I am tightening. It now holds both the message and the guarantee that nothing of the card read before is left after a refused read.